The CRC code has a couple of readability snags. The checksum return wraps a value that is already a UInt16 in a pointless cast. The table-building loop calls its index `lengthCounter`, which suggests a length rather than the table slot being filled. I want it tidied so it reads honestly, with results staying exactly as they are.

The checksum routine declares `crc` as UInt16 and assigns it through a UInt16 cast on every step of the loop. Casting it again on return does nothing, so I just return `crc`. In the lookup-table builder, the outer loop runs from 0 to below 256. Its counter is shifted into the top byte as the seed for the eight bit shifts, and it is also the slot written in `lookupTable`. The name `lengthCounter` hides that. I rename it `tableIndex`, which also matches the existing comment about "the index". I prefer a plain rename to restructuring the loop because the logic is correct as it stands.

Nothing else should change. The polynomial step, the bounds, the shift count and the table size all stay as they are. A test should check that every table entry and the checksum for a few known buffers, including an empty one, match the values produced before. Similar small cleanups nearby, such as dropping single-use temporaries in the queue and clone code, are of the same kind.